The encrypt and decrypt helpers in the crypto provider name their local key variable "symetricKey", which is misspelled. This makes the code look careless, and anyone searching for "symmetric" won't find these spots. The variable should be spelled correctly in both helpers, with no change to how encryption or decryption works.

Both helpers build a derived key from the password and salt. They open an AesEcbPkcs7 provider, create an ICryptographicKey from it and pass that key to WinRTCrypto.CryptographicEngine.Encrypt or Decrypt. The local holding that key is named symetricKey, a typo. It is only a local variable, so renaming it to symmetricKey in both methods, at the declaration and at its single use, touches nothing outside each method body. No signature, return value or algorithm choice changes.

I'll keep this as a pure rename rather than also factoring the shared key setup into a helper, even though the two methods repeat it. That keeps the behavior obviously identical. Other files are probably getting the same spelling fix, so a project-wide search for "symetric" is worth a look, including any public names where a rename would affect callers. A round-trip test (encrypt, then decrypt with the same password and salt, and get the original bytes back) pins down that nothing functional moved.